The arrays of DdDungeonPageObject that several scripts fetch from a DdDungeonPage are named differently in each place. In this file the name is ddPage, which reads like a single page rather than an array of page objects. Elsewhere the same array appears as pageObjcects (misspelled), _pages and dungeonPages. This makes the NPC-trigger code hard to read and hard to search. The wanted outcome is one clear, accurate name for these arrays everywhere, with no change in behaviour.

In two branches of this file, the code takes StageRoot's first child, looks up "Page1" on it, and reads the _pageObjects array of its DdDungeonPage into a local called ddPage. It then walks the array. At the first entry whose Setting.RewardItemID is "NPC", it calls OnTouch_Quiz. One branch passes 5, the other passes 7, and each loop breaks after that call. The name ddPage suggests one DdDungeonPage, but the value is an array of DdDungeonPageObject. A reader has to look at the type to see what is being iterated.

Other scripts that run the same lookup use pageObjcects, _pages and dungeonPages for this array. I'm choosing pageObjects because it matches the field it comes from, _pageObjects, and is what the misspelled variant was aiming for. I considered pulling the repeated lookup-and-search into a shared helper. I'm leaving that out: the branches differ in the page name, the ID field compared (QuizID or RewardItemID), and what they do on a match (SetActive, OnTouch_Quiz, OnClick_NPC, NPC_texts). A pure rename carries no risk to behaviour.

Each local is scoped to its own block, so reusing the name in both branches doesn't clash. I still need to check that no field or other local named pageObjects already exists in any enclosing scope. In the other scripts, the function-level dungeonPages declaration and every later use of it must be renamed together. The fragile assumptions stay the same: GetChild(0) throws when StageRoot has no children, and Find returns null when "Page1" is missing. A test should only confirm that the project compiles and that the correct NPC object still receives OnTouch_Quiz(5) or OnTouch_Quiz(7) as before.